The IceLink V3 softphone no longer builds against the current media library. That library's types now live under the VALMEBEX.IceLink namespace, and the video model's custom view data keys have been renamed. The SDP helpers, QoS snapshot code, view lookup helpers and ICE role helpers still refer to the old names. The softphone module should compile and behave exactly as before with the current library: the same SDP rewriting, QoS data, video view and source lookups, and ICE role handling. Calls, especially video calls, depend on these helpers.

The extension helpers here sit on top of the media library's SDP and connection types. ChangeTransportProtocol, AddMediaStreamIds, AddOpusFormat and HasVideo all extend FM.IceLink.Sdp.Message. AddOpusFormat also walks each description's attributes and compares them with global::FM.IceLink.Sdp.AttributeType.RtpMap and FormatParameters. When it finds an opus rtpmap, it appends a FormatParametersAttribute carrying useinbandfec and stereo. The QoS code reads an audio gap count from global::FM.IceLink.Log.Provider when test flag 2 is set. None of these names resolve once the library is referenced under VALMEBEX.IceLink. The other files in the module already use that namespace, so this file has to follow.

The simplest fix is to swap the FM prefix for VALMEBEX at every qualified use and keep the qualification instead of relying on a using directive. That leaves the global:: prefixes where they already are. Without them, a name lookup from inside the CALBEREL.Atlas.Telephony.Softphone.IceLinkV3 namespace could bind to something nearer, and keeping them costs nothing. I am not changing any logic in the SDP helpers. For example, AddOpusFormat still returns from the whole method once it finds an existing opus fmtp, as its comment says. That behaviour is out of scope here.

The ICE role helpers SetRemoteDescriptionWithIceRole, SetIceRole and SetUnbeatableTieBreaker currently extend a bare Connection. With the library namespace brought in beside the Atlas namespaces, that short name is probably ambiguous or binds to the wrong type, so I will spell out VALMEBEX.IceLink.Connection. That also matches how FMCall now declares m_baseCall. These helpers reach into the connection by reflection: the "IceRole" property in one case and the "_IceTieBreaker" field in the other. Those member names are not checked by the compiler. I still need to confirm that they exist on the current library's Connection. If the field is gone, GetField returns null and SetValue throws, as the doc comment warns, and only when EnableUnbeatableTieBreaker is on.

The video helpers call GetCustomViewData with keys from ATTSoftphoneClientVideoModel.CustomViewData. Those keys are now named IceLink_GetViewType, IceLink_GetScreenVideoSource, IceLink_GetLocalViewSink and IceLink_GetRemoteViewSink instead of ViewType, ScreenVideoSource, LocalViewFactory and RemoteViewFactory. I will point each helper at its renamed key and leave everything else alone. GetViewType still falls back to typeof(object) when the model is null or nothing is registered. The screen source still passes the frame rate as a ValueTuple. The local and remote sink helpers still return null for a null model. Whatever registers these keys in the UI layer must use the same new names, or view creation quietly yields null. That needs a look alongside this work.

Other files in the module change with this one. FMCall moves to VALMEBEX types and drops unused usings. Its RTP trace handlers also flip the m_rtpTraceEnd comparison, so tracing now stops once the end time has passed. The new partial files for SoftphoneIceLink and FMCall initialisation already import VALMEBEX.IceLink. Any remaining FM.IceLink reference elsewhere in the module will show up as a build error, so a full build is the first check.

For tests, I want to pin down the things that a namespace move can break silently. AddMediaStreamIds should still add a mid to descriptions that lack one. AddOpusFormat should still append "useinbandfec=X;stereo=Y" for the opus payload type. HasVideo should still detect a video description. SetIceRole and SetUnbeatableTieBreaker should run through reflection without throwing against the current Connection. Each view data helper should return what the model registered under the renamed key, and typeof(object) or null when nothing is registered.